In the Accounting view extension that adds office and trust balance columns to the matter grid, those columns are wired to the ledger amount types. The column tags and the values filled into the grid use SummaryAmountType.OfficeLedger and SummaryAmountType.TrustLedger instead of the balance amount types. So the "Office Balance" and "Trust Balance" columns ask for and show ledger figures, which may not match the real balances users expect. These two columns should request and show the office and trust balances. While I'm in the file, I'd also like its unused using directives tidied away, as is being done across the Accounting module.

The extension builds several decimal columns for the matter grid. The office balance column, named colOfficeBalance and formatted with FormatResources.CurrencyDebitPositive, is tagged SummaryAmountType.OfficeLedger. The trust balance column, named colTrustBalance with CurrencyCreditPositive, is tagged SummaryAmountType.TrustLedger. Later, when filling extendedValueDict for each matter, the code reads matterSummaryIdLookup[matterId].SummaryAmounts using those same ledger keys for officeBalanceColId and trustBalanceColId. The controlled monies column, by contrast, already uses ControlledMoniesBalance. So the office and trust columns are the odd ones out: they are named as balances but use ledger amount types.

The comment above the lookup is the key constraint. Each amount type read from SummaryAmounts must have been requested through a column Tag, because one left out "can make the lookup throw". That means the Tag and the indexer key must change together. If I switched only the lookup to OfficeBalance and TrustBalance, the tags would still request the ledger amounts and the dictionary indexer would probably throw. If I switched only the tags, the balances would be fetched but never read, and the lookup would again fail on the missing ledger keys. So I'll change all four places: both tags and both lookups, to SummaryAmountType.OfficeBalance and SummaryAmountType.TrustBalance. I'll leave the column names and display formats alone, since they already describe balances.

I should confirm that OfficeBalance and TrustBalance exist in SummaryAmountType and that whatever builds SummaryAmounts from the column tags fills them in. That builder isn't in this file and still needs a look. I'm also dropping the using directives that appear unused here: LANBEREX.Infrastructure.Exceptions, IxmeVex.Infrastructure.Client.Interface.Security, the UI.Controls namespace and BusinessCore.Interface.Utils. Other Accounting files are getting the same clean-up. A build will confirm that nothing still relies on them.

A test should load a matter whose ledger and balance figures differ. It should check that the office and trust columns show the balance totals, not the ledger totals. It should also check that the full set of tagged amount types covers every key the fill loop reads, so no KeyNotFoundException occurs for any matter.